RunIPTask can fail or misbehave when several threads queue tasks at the same time, sometimes for the same IP. The worker dictionary is read outside the lock while other threads may be adding to it. Queuing per-IP tasks concurrently should be reliable and never corrupt or race on the worker collection.

Right now RunIPTask does a double-checked ContainsKey on _workers: it checks without the lock, takes the lock only to create and add an IPWorker, and then reads this._workers[ip] outside the lock to enqueue. _workers looks like a plain dictionary, since it uses Add and an indexer. Reading it while another thread is inside Add can throw or return garbage. The unlocked indexer read is also exposed to CheckCleanUp, which probably removes workers, so a worker can vanish between the check and the enqueue and cause a KeyNotFoundException.

I'll take the lock on _workers first and do the existence check, the creation and the Enqueue all inside it. The cost is a short critical section on every call. That beats switching to a ConcurrentDictionary, which would still leave a gap between lookup and cleanup. CheckCleanUp stays outside this lock, but I still need to check that it locks on _workers too. A test should hammer RunIPTask from many threads with overlapping IPs and assert that there are no exceptions and every task is enqueued.